The camera view and zone-editor code is hard to read because it is full of redundant casts. Colour literals are written as nested int-of-byte conversions. Bitmaps are cast to Image before the PlateRecognized event is raised. Drawing coordinates are cast to float. Motion-zone values are cast to decimal before they go into the numeric controls. I want these lines reduced to their plain form so the colours, coordinates and values can be read at a glance. This is readability only: every colour, overlay position, event argument and control value must stay exactly as it is today.

Today the brushes and pens at the top of the class are built with System.Drawing.Color.FromArgb, and each channel is written as a literal cast to byte and then back to int. All the literals are between 0 and 255, so the double conversion never changes a value. It only hides the numbers. For example, brush30 is just alpha 60 over grey 128, and shadowBrush is alpha 95 black. I want to pass the plain integer literals to the same FromArgb overloads: four arguments where there are four today, and three for txtBrush and txtBlueBrush. That keeps the colours identical, including the implicit full alpha of the three-argument form.

The two places that raise PlateRecognized cast bitmapFF, plate_full_image and cropped to Image. The event's signature takes Image parameters, and these locals are probably Bitmaps or already Images. A reference upcast is implicit either way, so removing the explicit cast passes the same objects. Any subscribers are unaffected. I should still confirm the declared types compile without the cast.

In the rotate-angle overlay, the FillRectangle and DrawString calls wrap their coordinates in float casts. textSize comes from MeasureString and is a SizeF, so ptEnd.X - textSize.Width - 20 is already a float expression. startTxtY is an int, and ptStart.X + 20 and ptStart.Y + 5 are probably ints, and these convert to float implicitly. One thing needs care: FillRectangle has both an all-int and an all-float overload. Because textSize.Width and textSize.Height are floats, the float overload is still the only match, so the drawing call does not change. DrawString with x and y only has a float form, so nothing can shift there either. Small pixel coordinates convert exactly to float, so the positions stay the same. The clamp logic for startTxtY stays as it is.

In the motion zone editor, numDelay.Value and numSensitivity.Value receive mzone.Delay and mzone.Sensitivity through a decimal cast. Delay is clearly an int, since it is assigned from (int)numDelay.Maximum just above. int-to-decimal is implicit, so that cast can go. Sensitivity is probably an integral type too, but I need to check its declaration. If it were a double, removing the cast would stop the code compiling, and in that case I would keep the cast. The existing clamping of Delay against the control's Maximum comes before the assignment and remains. Any range exception from an out-of-range Sensitivity behaves exactly as before.

I prefer this minimal cleanup to broader options. I could pull the colours into named constants, or wrap the repeated shadow-then-text drawing in a helper. Both would be real refactors and would widen the change beyond readability. Leaving the brushes' disposal and the drawing flow alone keeps the risk near zero. No other file should need edits, because every call keeps its signature and types.

For verification, the project has to compile cleanly. Beyond that, a test can check that each brush's and pen's Color.ToArgb() matches the expected ARGB values, for example alpha 60 and RGB 128,128,128 for brush30. It can also check that txtBrush and txtBlueBrush have alpha 255. A rendering check of the rotate-angle overlay against a reference image would confirm the rectangle and label positions. Loading a motion zone should still populate numDelay and numSensitivity with the stored values.